In the city levels every enemy shares one health value. Hitting one enemy damages all of them, and once any enemy reaches zero health, the others stop shooting as well. Each enemy should keep its own health. Three hits should kill that enemy only. A level should count down its enemies as each one dies and only then let the win zone win. A few related behaviours also need correcting: the timed level's failure timing, the level 6 win zone firing too early, and the laser staying visible after its effect ends.

Right now `NewHealthScript` declares `currentHealth` as `public static int`, so every enemy with the script reads and writes the same counter. `EnemyAI` also checks `NewHealthScript.currentHealth != 0` before calling `Shoot()`. The result is that one enemy's damage decides whether every enemy fires. The existing test, `PunchAndKickHitTheEnemy`, even checks health through the static field, so it never noticed that there are two enemies. It only ever punches the one near x 0.

The cause is simply the `static` modifier. I'll make `currentHealth` an instance field. `EnemyAI` will then read its own `GetComponent<NewHealthScript>().currentHealth`. I could keep the static and key it by enemy, for example with a dictionary, or reset it in `Start`. That would just reinvent per-object state that Unity already gives each component, and a reset in `Start` would still let enemies clobber each other during play. The instance field is the least surprising fix. Each enemy presumably sets its own value from `startingHealth` in `Start`, but I should confirm that still happens per instance. I also need to search the project for every other `NewHealthScript.currentHealth` reference, such as the kill path that decrements the level's `enemiesCount`, a health UI, or a sound trigger. Each of these has to go through a specific enemy's component, or it won't compile.

Edge cases: damage must land on the enemy actually hit, not just any instance. Death has to deactivate only that enemy's GameObject. `enemiesCount` must reach exactly zero after both deaths, not earlier. Any enemy spawned later needs a fresh health value rather than an inherited one.

I'll rewrite the test to loop over both enemies, using x 0 and 4 and `GetChild(x / 4)` under `Enemies`. For each enemy it will punch and expect the `TakingPunch` state and health 2. After 15 frames it will check that the hand is hidden. A kick should show the foot and bring health to 1. Then 15 more frames, a final punch and 76 frames, and that enemy should be inactive. After both enemies, `LevelHandler.enemiesCount` on `Level1` should be 0. Moving to z 50 for 45 frames should then show the win dialogue.

Other tests shift along with this. The timed level should show the timer bar without the fail dialogue after 1769 frames and fail within 60 more. Level 6 gets an extra move to z 100, then to 80, then 200 frames, and must not win yet. The existing move and 145 frames still must not win, and 60 more frames must. The laser test should now expect `Laser` hidden once controls and `LaserButton` return after 3 frames, and shown again on `LazerEffect`.